The client has no way to ask the server for the monopoly dice tasks, to claim a dice task's reward (one task, or every claimable one together), or to ask for the ballinko heat progress. The new monopoly and ballinko screens need these requests to fetch their data and hand out rewards.

The static messaging class already wraps each server action as a small method over SendFishMsg, with a module name, an action string and optional key/value pairs, like the "share_reward" and "use_wing_box" senders next to it. The monopoly UI being added elsewhere probably needs three more requests. Those are: fetch the dice task list, claim a task reward, and get the ballinko heat progress, flagged when its window opens. I add them as thin senders in the same style under the "game" module, not building messages inside the UI classes. That keeps every wire action name in one place.

There is one edge case. Claiming with a null task id means "claim all". So I pass taskId straight through and do not guard it. I should check that SendFishMsg serializes a null value the way the server expects. The isOpen bool is passed as a raw bool. Tests should capture each request and check its action name and params, including the null task id.